The stock statistics report breaks in two ways. The begin and end dates are passed to the Stock_Stat procedure in the current thread's short date format, so the query can misread day and month, or fail outright, depending on server and client culture. A material name or unit that contains a double quote, backslash or newline also breaks the generated grid script, so the page fails to render. The report should give the same results under any culture and show such names and units exactly as stored.

Right now the report builds an "exec Stock_Stat" string with BeginDate.ToString("d") and EndDate.ToString("d"). That output follows the thread culture: under one culture it is month-first, under another day-first, and SQL Server parses it by its own language and dateformat settings. Stock.ToString() is culture-bound too. Later, while it walks the rows, the code writes r_MeterialName (indented with space(layer) or space(layer + 1), depending on ip) and R_Unit into double-quoted strings in Grid1.Cell(...).Text assignments. Any double quote in those values ends the literal early and breaks the whole script.

For the dates I use the yyyyMMdd format with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way under any language or dateformat setting, so the literal can stay inline. Moving the whole call to a parameterised command would be cleaner, but the string is passed on as a finished statement, so that change belongs elsewhere. I also format Stock with the invariant culture. For the grid text I wrap the name and unit in HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters. The padding from space() goes outside the encoded part, so indentation stays as it is. The file probably needs a using for System.Globalization, and I should check that System.Web is already imported. The sibling report files build date conditions and grid cells the same way, so they get the same treatment.

Tests should seed a unit and a breed name that contain a double quote. They should then assert that the emitted cell text carries the escaped \" form and that the script still parses. They should also run a report whose date range falls on a day above 12, under a day-first culture, to check that the right rows are picked up.